Line annotations can't be reshaped by dragging their end handles. The user should be able to drag either end handle to a new image position. With the centre-preserving option, the opposite end should move equally the other way, so the line stays centred where it was.

The line class already reports its handle centres and, on mouse down, picks the drag handle with HandleContainingPoint. It does not override PositionHandle, so a drag on a handle has no line-specific effect. The rectangle base class is gaining its own PositionHandle override, so the line needs one too. Unlike the rectangle, a line has no edge ordering to keep. Its two ends can cross freely, so there is no swapping and no drag-handle remapping. I'll treat handle 0 as m_fromPoint and handle 1 as m_toPoint, and ignore any other index.

With preserveCentre set, I shift the other end by the negative of the dragged end's displacement, taken before I overwrite the dragged point. That keeps the midpoint fixed. I call OnInvalidated before and after the update so both the old area and the new area get repainted. A test should drag each handle with and without preserveCentre. It should check that the endpoints are exact, that the midpoint is unchanged in the preserving case, and that an out-of-range handle leaves both points as they were.